Each job test class (run, diary, training, account) repeats the same setup and teardown. Each constructor registers the Android presenter as the app's view presenter and signs the user out, and each Dispose signs out again. Because the boilerplate is copied four times, a new job test class can easily forget it and end up showing screens through the wrong presenter or starting signed in. I want every job test class to get this start and end behaviour in one shared place.

Today RunJobsTests implements IDisposable itself. Its constructor calls Mvx.IoCProvider.RegisterSingleton<IMvxViewPresenter> with the resolved IMvxAndroidViewPresenter, then UserManager.Instance.Disconnect(), then Choices(). Its Dispose disconnects, resets interval trainings, turns off LocalSettings' HeartRateMonitor and calls Choices() again. The helpers come from the static JobSteps class through a using static. The other three job test classes repeat the same presenter registration and disconnect. JobSteps is already the shared home of the user's steps, so I will turn it into an abstract IDisposable base class. It gets a protected constructor that does the registration and sign-out, and a virtual Dispose that signs out. I prefer this to a separate fixture or xUnit class fixture because those run once per class, not once per test, and each test needs a fresh sign-out.

In RunJobsTests the constructor keeps only Choices(). The base constructor runs first, so the order (register, disconnect, Choices) stays as it is. Dispose becomes an override that calls base.Dispose() first, which keeps the disconnect ahead of the interval reset and settings cleanup. The using static line is no longer needed, since the helpers are now inherited. The MvvmCross and Android.Host usings go as well, probably unused now, but that needs a compile check. DiaryJobsTests keeps its ResetDb constructor, and the other two lose their constructors entirely. The existing job tests should keep passing, each starting signed out.